The e-mail sending call in the users business service awaits its REST response but never checks it. Transport errors and non-success HTTP statuses go unnoticed, so a failed send looks successful. A failed send should surface as an error.

Right now the method adds the "cc" query parameter and runs the request through _restClient.ExecuteAsync, using a TaskCompletionSource so it can await the result. It then casts the result to RestResponse and ignores it; the comment says as much. RestSharp's callback style doesn't throw on network failure or on a 4xx/5xx status. It reports these through ErrorException and StatusCode, so every failure is silently dropped.

The fix is to check the response right after awaiting it. It counts as a failure if ErrorException is set or if StatusCode falls outside 200–299 inclusive. Then throw an Exception that carries the status in its message and ErrorException as the inner exception. I'd rather throw inside the existing try than return a flag. That way the surrounding catch (Exception e) handles it like any other failure, with no change to the method's signature. The response content stays uninspected, and I'll update the comment to say so. When the request never completes, StatusCode is probably 0, which the range check treats as a failure.

A test should cover three cases. A 2xx response completes with no error. A 500 response and a response with ErrorException set both reach the catch path. I still need to look at what that catch does, whether it logs, rethrows or swallows, to know what the test can observe.